On home screen items with an attached action, the overlay pieces do not agree on when to show. The sub-value overlay follows one rule, while the sub-text and sub-value-text overlays follow another based only on their own incoming text. An item can end up showing part of the overlay with blank text beside it. The overlay should be hidden whenever the model's sub-text or sub-value is empty or whitespace-only. Separately, tearing down a view holder whose optional views were never inflated should not crash.

Today the three overlay converters disagree. OnOverlaySubValueUpdated returns UpdateSubTextViewVisibility(). OnOverlaySubTextUpdated and OnOverlaySubValueTextUpdated each call UpdateSubValueTextVisibility with string.IsNullOrWhiteSpace on their own incoming value. Each binding therefore decides on different input, and the overlay can be half visible. The doc comment even calls the sub-text converter the exception to the rule. I want one rule that all three converters share, and it should read from this.itemModel rather than the value passed in. If either SubText or SubValue is null or whitespace, the overlay is Gone. Otherwise it falls back to UpdateSubTextViewVisibility(), so the existing rule still applies when both are present. I am not reusing UpdateSubValueTextVisibility, because it only ever sees a single bool and cannot express the "both must be present" condition. Reading from the model means a converter may fire before its sibling property has updated. That is fine, because whichever binding fires last recomputes from the current model state. The incoming value parameter becomes unused, but the converter signature has to stay. I will rewrite the comment to describe the shared rule.

In the cleanup method, Click handlers are unsubscribed from backgroundView, subHeading, attachedContainer and attachedHeading with no null checks. Some layouts probably do not inflate the attached views, so unbinding would throw. I will guard each one individually rather than in a single block, because any subset may be missing.

Tests should pin down several cases. Whitespace-only SubText with a valid SubValue gives Gone from all three converters, and so does the reverse. Both populated matches UpdateSubTextViewVisibility(). Cleanup on a holder with null attached views does not throw.